The label-placement code in the graphics layer is hard to follow because its local variables have meaningless numbered names such as point2D2 and vector2D4. In the area-label drawing path and in GetReuseLabelPosition, a reader cannot tell which vector is a rotated axis, which is a half-extent of the tile, or which point is the measured text corner in model space. Give these locals descriptive names so the geometry reads clearly and is safer to maintain. Behaviour, output positions and public signatures must stay exactly as they are.

The area-label code measures the label text with Graphics.MeasureString in screen units. It then passes two screen points, the origin and the far corner of the measured size, through TransformCursorPosition to get model coordinates. The absolute X and Y differences give a SizeF for FindLabelCenter, which checks containment in model space. The comment already says this, but the two locals are called point2D and point2D2, so the reader has to match them back to the comment by hand. Names that say one is the text origin in model space and the other is the text corner in model space make the comment and the code agree.

GetReuseLabelPosition is denser. It rotates the unit X and Y vectors by tileRegion.Angle to get the tile's local axes. It scales them by half the tile width and height, minus one, to get half-extent vectors. It flips one of them depending on whether the surface is horizontal or not reversed, then builds four candidate corners around TileCenter. Later it builds a step vector from the negated signs of the components of other. It rotates that step by the same angle and adds it, scaled by offset, to the rotated corner offset. With the names vector2D through vector2D5, none of this shows. I intend axisX and axisY for the rotated unit vectors, halfWidth and halfHeight for the scaled ones, and inwardStep for the sign-based nudge. The nudge is the negated sign of the chosen corner offset, so it points back toward the tile centre and pulls the label inside.

I am keeping this to renaming local variables only. No expression, operator, sign flip or order of operations changes. The flips on halfHeight and halfWidth keep the same conditions, on SurfaceType.Horizontal and on Surface.Reversed. The four corner sums keep the same signs. The -1 * Math.Sign terms and the Rotate(tileRegion.Angle) call on the step stay as they are. Because the change is purely lexical, nothing outside these two methods is affected, and no caller or signature moves.

I am deliberately not renaming the four corner points point2D through point2D4 in GetReuseLabelPosition, or the locals other and vector. The Contains checks further down refer to those corners, and other has its components negated in branches I am not touching here. A clearer name for each corner depends on which tile corner it is, and that in turn depends on the flips above. Getting that wrong would make the code misleading rather than just opaque. That belongs in a separate, more careful pass. I also need to check that the new names do not shadow or collide with any field or other local in these methods, since a clash with a field named, say, halfWidth would quietly change what is read.

The edge cases are the same as before, because the logic is identical. If other has a zero component, Math.Sign returns zero and the step has no push on that axis. When FindLabelCenter returns NaN, the early return still fires. A rename cannot change any of this, but a typo during the rename could, for example swapping halfWidth and halfHeight in one of the corner sums. That is the real risk I need to watch.

Existing tests around label placement, if there are any, should pass unchanged. A useful pin is a test that calls GetReuseLabelPosition on a tile region with a non-zero angle, for both horizontal and reversed vertical surfaces, and checks the returned point against known values. A second test should check that the area label centre for a fixed font and transform stays the same. Both need to give identical results before and after the rename.